Two problems with how scene skies load from cubemap images. First, the face each image goes to is read from "+x"/"-y"-style tags anywhere in its full path, so a resources folder whose name holds a tag, such as "sky+x", sends every image to the same face. Second, loading a second scene in the same run fails, because the cubemap loader throws away its face data after the first build. Faces should follow only the image file names, and every scene loaded should get its own sky at its own size.

Right now each entry of scene.cubemap_images is joined with resourcePath, and the full combined path goes to DefineCubemapFace. That method checks the string with Contains for "+x", "+y" and the other tags, in order, and returns the first face that matches. A folder with "+x" in its name therefore matches first for every image. The fix is to pass Path.GetFileName(path) in place of the whole path. That keeps one ordered tag check and limits it to the part the user actually names per face. I also reword the comments so they say "file name" and not "path". When two listed images carry the same tag, the last one still wins and one face stays empty. That is existing behaviour and I am not changing it here.

The second problem comes at the end of the build. _textures is set to null, so the next Load on the same instance hits a null dictionary. I reset it to a new empty dictionary and reset _textureSize to -1. The comment says the size is taken from the first loaded face, so resetting it should let a second sky of a different size use its own size. I need to check that -1 really is the "unset" value the loading code tests for. The thread array is currently fixed at 6. I size it from _textures.Count so it matches the number of faces actually filled.

Two tests should pin this down. One puts the images in a folder named with "+x", lists one image twice, and checks that each face holds the right image and the face nobody listed stays empty. The other loads a second scene whose sky is a different size in the same run and checks the new cubemap's width.